Rectangles can be shifted so one edge lands at a given y, but there is no simple way to centre one vertically on a y, shrink it evenly on all sides, or trim just one chosen side. Callers do this arithmetic by hand, which is repetitive and easy to get wrong.

Today the rectangle type has helpers like atBottomEdge, which calls withPosition to keep the size and put the bottom edge at y, and Outset, which grows each side by its own amount. I want matching helpers for the opposite direction. Vertical centring follows the atBottomEdge pattern: keep x, set the top to y minus half the height. Even shrinking forwards one amount to the existing two-argument inset rather than repeating its arithmetic, though I still need to confirm that overload's parameter meaning. For trimming one side, a small side enum beats four separate methods. Left and top move the origin and shrink the size; right and bottom only shrink it.

The switch's default arm covers bottom and any value outside the enum. Nothing clamps, so trimming more than the width or height gives a negative size, just as Outset with negative values can. Tests should check each side, the centred position, and that a literal 0 as first argument still picks the intended overload.